The nested class-reference types for the list box, list control, label and combo classes have cryptic two-letter names such as `tr`, `tt`, `to` and `un`. Derived classes and callers have to spell out these meaningless names. Give them descriptive names that say which component's class reference each one is, so the code reads clearly and stays maintainable.

TCustomListBox holds a nested class-reference type called `tr`. It derives from TCustomListControl's nested `tt`, records TCustomListBox's type handle, and chains FClassParent to `tt.axw`. Its static constructor fills the shared `axu` instance and then runs TCustomListBox's class constructor. The behaviour is fine, but the name tells a reader nothing. It also clashes in style with neighbours like TWinControl.TWinControlClass, which already use descriptive names. I am renaming `tr` to TCustomListBoxClass and `tt` to TCustomListControlClass, following the TWinControlClass convention. I considered renaming the static fields too, but I am leaving `axu` and `axw` alone to keep this step small, since other code probably references them.

Because these are public nested types, every reference has to move along with them. That includes MetaTListBox's base class and its FClassParent, TCustomCombo's class (which I am renaming to TCustomComboClass), the TCustomLabel and TBoundLabel pairs, and the TCustomComboBoxStrings items class used by GetItemsClass. Other places need a search as well. A build is the main check. A test could also confirm that MetaTListBox's FClassParent is the TCustomListBoxClass instance, and that its parent is the list-control class instance.